The panel for the file to unite with does not take a file dropped onto it, unlike the other file inputs. Typing or pasting a path into its file-name box does not update the form either. Both should work, so users can pick that file the same way they pick the others.

Right now pnlUniteFile keeps the default AllowDrop of false. Whatever drag handling the form has for it therefore never fires, and a dropped file is refused. txtUntFileName also has no TextChanged subscriber. When the path changes, nothing reacts: no enabling of buttons, no format guess, none of the refresh the other file boxes probably trigger. The drop handlers for this panel are probably already wired elsewhere in the designer code, but I still need to check that. The fix is to set AllowDrop on the panel and attach txtUntFileName_TextChanged in InitializeComponent. That keeps it in the same designer pattern the other controls use, rather than hooking it up by hand in the constructor, which I reserve for the Mono-only combo wiring.

The handler itself has to exist in the form code. It should behave like its siblings, including when the box is cleared. A test should set txtUntFileName.Text and check that the dependent state follows. It should also check that a drop onto the panel fills the box.